The launcher can already download and stage a newer build of itself, but nothing ever switches over to that staged copy, so users keep running the old launcher indefinitely. On startup the launcher should hand over to the staged build when it is safe: the feed still offers that version, the staged bytes check out, no other copy of this launcher is running, and the update helper is present and verified. In every other case, such as a stale stage or an unreachable feed, it should simply open normally.

Today StageLauncherUpdate leaves a staged launcher in the launcher cache, but nothing consumes it. I want a startup step that returns true only when it has started the helper and the caller must close. The cheap check comes first. If the staged file is missing, I return false before taking the cache lock or going to the network. Otherwise I take LockCache on the cache and ask VerifiedHelper for the pinned helper. Then I re-query CheckLauncherUpdate against the running assembly version and check the staged file with FileMatches against the feed's size and SHA-256. A stage that the feed no longer offers, or whose bytes differ, is not trusted, even if it verified when it was staged.

Next I check AnotherLauncherIsOpen for this exact process path, excluding my own pid. The helper has to replace that file, and another running instance would block or confuse the swap. Only after all of these checks pass do I move the staged file onto the handoff name, overwriting any leftover. I then start the helper with the handoff path, the launcher path and my pid, so it can wait for me to exit. I start it with UseShellExecute off and the install folder as working directory, and I do not keep the process handle. If Process.Start returns null, the resulting IOException escapes rather than being swallowed.

Failures fall back to a normal open. A sharing violation means another launcher holds the cache lock. Network errors, timeouts or cancellation, bad data and bad JSON from the feed are the other expected failures. Tests should pin down several cases: no stage returns false without network access; a stage with a mismatched hash or an outdated feed returns false and keeps the staged file; a second running instance blocks the handover. The caller at startup still needs wiring.